When the notification data has a count that is not a multiple of the set size (including the built-in default data), LNotificationDayOfWeek's GetNotifies returns null. The callers then throw when they iterate the result. A malformed config should log its error and produce no notifications instead of crashing.

GetNotifies creates an empty `List<Notify>` first and then checks whether `data.Length % SIZE_PER_SET != 0`. If the count is wrong, it logs "data set count wrong check xml" and returns null. The existing comment says the ForEach callers throw on that null. The Default_Data array has four values, and the doc comment says four values do not divide into groups of five, so a fresh install with no saved data hits this path. Returning the already-allocated empty list fixes it: the callers iterate zero items, and the error log still flags the bad config. I prefer this to adding null checks at every ForEach caller, because one return point is simpler than keeping several call sites guarded.

Both comments that mention null also need updating: the one on Default_Data and the one at the check. A test should pass the four-value default and assert that the result is an empty, non-null list. It should also check that a correctly sized array still parses into the expected number of entries.